The paper-trading broker client does not build against the current order, symbol-type, periodicity and notification enums. Its order-processing code still uses member names such as Option, Buy, BuyToCover, Market, LimitOnClose, EstimatedStop, Execution, Rejected, Daily and OrderCreated, and the enums that IOrder, enuSymbolType, enuPeriodicity and CNotificationManager declare no longer contain them. Please bring this file up to date with the real member names so it compiles again. Order fills, rejections, time-in-force cancels and notifications must behave exactly as the comments here describe today.

This part of CPaperClient does the simulated fills. It gathers the leg data and takes option contracts for option legs. It rejects the whole order when any option leg has no contract. It builds a net estimated price, where bought legs add and sold legs subtract. Then it checks the Day time in force against the daily trade period, checks readiness by order type, and records an execution or a rejection. Each of these branches refers to enum members by name: enuSymbolType.Option, IOrder.enuOrderAction.Buy and BuyToCover, IOrder.enuOrderType.Market, Limit, Stop, StopLimit, LimitOnClose, EstimatedStop and FifteenMinuteOpen, IOrder.enuOrderEvent.Execution, Rejected, Cancel and Acknowledged, enuPeriodicity.Daily, and several CNotificationManager event names.

The cause is simple. Those identifiers do not match the members the enums actually declare, so the file cannot compile. The same kind of mismatch appears in the sibling partial-class files, where some references even use an "e" prefix (eBuy, eRemove), so I will fix those files in the same pass. The correct names follow the enu prefix convention: enuSymbolTypeOption, enuBuy, enuCover, enuSell, enuSellShort, enuMarket, enuLimit, enuStopMarket, enuStopLimit, enuLimitClose, enuOrderExecuted, enuOrderRejected, enuOrderCanceled and enuPeriodDaily.

I could add aliases to the enums, or put Imports aliases at the top of the file, so that the old names keep resolving. I won't do that. The enums are shared with everything else that implements IBrokerClient, and duplicate members with equal values make Select Case and equality checks harder to read. One sibling file also compares order events with <= against PartiallyFilled. Its comment warns that this depends on the member order, so I don't want to touch the enum declarations at all. The client should simply use the names that exist.

The main risk is choosing the wrong target where the names don't line up one to one, so I'll check each one against its enum definition. EstimatedStop maps to enuOrderType.enuThru. FifteenMinuteOpen maps to enuBarOpen. The market-breadth ".N" rejection, for symbols longer than two characters ending in ".N" in any case, tests enuSymbolTypeIndex. The notification mappings are the least obvious. OrderEdited becomes enuOrderSubmitted. OrderNotificationEdited, OrderCreated and OrderNotificationCreated all become enuOrderAcknowledged. HistoricOrder becomes enuOrderHistoryAdded. Spelling also matters here: IOrder's acknowledged event is enuOrderAcknowleged, while CNotificationManager uses enuOrderAcknowledged. Each reference has to match its own enum exactly, or the build will fail again.

Nothing else in the logic should change. The buy/cover versus sell/short split still decides how legs add to the net price and whether an option is being bought. StopLimit still turns into Limit and recurses exactly once. The live EstimatedStop fill at the stop price or at the close, and the rule that daily limit and stop orders fill at the close on their submission bar, still key off the same conceptual order types. The sibling files need the same treatment for their Replaced, Remove and Cancel events, enuMode values, position events and log frequency. UpdateEquityCurve also needs its Implements clause for IBrokerClient.

For tests, the first bar is a clean build. After that I want behaviour pinned down. A two-leg spread (buy 1 at 2.00, sell 2 at 0.75) should net a close of 0.50. A buy limit at 10.00 should be ready on a later bar with a low of 9.95. A sell stop should trigger when its stop is at or above the low. A triggered StopLimit should end up as a Limit. A live Day order past its session close should be cancelled with the "Day" message. An option leg with no contract should be rejected. A ".N" breadth symbol should be refused. Finally, each path should raise the expected notification event.